In the invoice list, the Cashed Up filter works backwards. Choosing "Cashed Up" lists sales that are still to be cashed up, and choosing "Not Cashed Up" lists the ones already cashed up. Staff who reconcile takings rely on this filter, so each option should return the sales its label names.

In the invoice index form, the switch on cbCashedUp.EditValue maps SearchParameterVO.CashedUp.CachedUp to _search.IsCashedUp = false and NotCashedUp to true. That inverts the filter before it ever reaches the search, so the cause sits in the form and probably not in the query layer. I'll swap the two assignments. The default case keeps IsCashedUp null, so "all" still means no filter. The enum member is spelled CachedUp, which is odd, but it is referenced by that name and I'll leave it alone.

For the test, I add one to RibbonStoreTests. It posts two sales and marks one cashed up through CashUpDAO.SetCashedUp. Then it opens frmInvoiceIndex, sets cbCashedUp to CachedUp, presses btnRefresh, and waits until the cashed sale appears in gridControlInvoices. It also asserts that the uncashed sale is absent. Checking both inclusion and exclusion pins the direction of the mapping, and NoError confirms the form raised nothing along the way.